The reply-reading example breaks when an SMTP reply's code is not a number. A line like "OK mailbox ready" after "smtp" makes the program fail instead of going on to the next reply. It should instead report that the code is no number and carry on, still raising real error replies such as 550. The header comment should describe this as well.

Right now, when a reply ends, the example checks its protocol and code. For SMTP it calls int.Parse(code), once to compare with 400 and again to pass the number to EIdSMTPReplyError's CreateError. A code that is not numeric makes int.Parse throw a FormatException. The surrounding catch only handles IdReplyRFC.EIdReplyRFCError, so the FormatException escapes that try. Whether something further out catches it still needs a look, but the example certainly does not go on cleanly. I'll parse once with int.TryParse into a local number. For SMTP, a failed parse prints "code {0} is no number" and skips the error check. Otherwise the 400-and-up branch throws with that parsed number, so there is one parse instead of two. POP3 is untouched, because it compares the string "-ERR" directly. I'm printing a report rather than throwing my own exception because the rest of the file should still be read. The header comment gets a clause about this.

A test should feed a multi-line 250 reply, a reply whose code is "OK", and a 550. It should check four things: the 250 reply counts as one reply of 3 lines, "code OK is no number" appears, the 550 is still raised, and Main returns 0.